Several of our MonoBehaviour scripts declare fields whose names collide with members every component already inherits from Unity. The building-info script has an int named `light`, and the score and menu scripts each have a string array named `name`. This causes compiler warnings and makes it unclear which member the code means. Please rename these fields so nothing is shadowed, with no change in behaviour.

`DisplayBuildingInfo` keeps an int `light` that starts at -1 and is set by `setBillBoardLight`. When Continue is pressed, a value other than -1 destroys `"SelBuilding" + light`, calls `subtractCounter` on `DisplayBuildingCount` and resets the field to -1. `ItemCount`, `RecordCheck`, `DisplayBuildingCount` and `ScavengerMenu` each hold a `string[] name` for the high-score table. These fields probably shadow the inherited `Component.light` and `Object.name`, and that is where the hiding warnings come from. A reader also cannot easily tell whether `name[i]` means the array or the object's name. I could silence the warnings with the `new` modifier, but the shadowing would stay and so would the confusion. A plain rename removes both.

The fields are all private or internal, so their uses are local. I need to catch every one: the Debug.Log, the Find string, the reset, the allocation, the parse loops, the shifting loop, the StreamWriter output, and the `ref` argument passed to `getStatus`. The `getStatus` parameters themselves keep their names. A test should show three things. Continue still destroys the matching highlight and lowers the count by exactly one. The -1 case destroys nothing. The score file and the formatted score labels come out exactly as they do now.